The subscriber camera overlay no longer builds against the current subscriber and measurement types. Their members have been renamed: the drawn-line list, its visibility flag, the distance computation and its calibration inputs, the line label, and the result text. The overlay still uses the old names. Separately, `Point` and `Size` in the overlay are ambiguous. I want the overlay to compile again and work as before. It should draw each visible measurement line and the digital slider line with their labels. It should convert pixel lengths to distances using the calibration values, and publish one distance per visible line in list order.

In the image-drawing path, when the subscriber is not in split mode, this control does the following. It goes through `MeasurementObjects`, keeping only those with `ShowIL` set. For each one it scales the first and second points from subscriber coordinates to the size of `previousImage`. It computes a length with `CalculateDistance` on the unscaled coordinates. It multiplies that length by `NominalDist` and divides by `NominalPixelDist` and then by 1000. It stores the result in `TargetWidth` and draws a description using the object's `Crosshair`. Each value goes onto a newline-separated string that ends up in `MeasurementResult`. The digital slider line is drawn the same way, with its `Crosshair` as the caption. `DrawDescription` repeats the same distance formula for its own text.

The problem is that the subscriber side has moved to different names. From the code I'm working next to, `MeasurementObject`'s `TopLeftPoint`/`Size`/`Name` became `FirstPoint`/`PositionSize`/`Index`. The view factory and remote proxy calls were renamed as well. The matching members this control depends on are now `DrawingPointList`, `Visible`, `ComputeDist`, `CalibrationRef`, `DistRef`, `Distance`, `Index` and `MeasureBlock`. Until this file follows, it won't compile.

I'll do a straight rename at each use site and leave the logic alone. The scaling by `previousImage.Width / subscriber.Width` (and height) stays as it is. So do the unscaling before the distance call, and the multiply-then-divide-by-1000 order. That keeps the documented example true: 200 px with a calibration reference of 50 and a pixel reference of 100 still gives 0.1. I considered adding a shared helper, since the distance expression appears twice. But that changes structure in a pass that should only restore the build, so I'll leave it for later. I'm also keeping the `ToList()` snapshot on the filtered list, because the loop writes `Distance` back onto each item.

The ambiguity comes from `Point` and `Size` resolving to more than one type. This file probably sees a `System.Drawing` namespace alongside the WPF ones. `DrawingContext`, `FormattedText` and `DrawLine` need the WPF types, so I'll add file-level aliases that bind `Point` and `Size` to `System.Windows`. A global using change is the alternative, but it could disturb other files that rely on the drawing types. The aliases keep the fix local.

Edge cases are the same as before. If the subscriber's `Width` or `Height` is zero, the scale factors break. `Convert.ToDouble` on `CalibrationRef` should behave like it did on `NominalDist`, but I still need to check that its type didn't change in the rename. Lines whose `Visible` is false are skipped, so they add nothing to `MeasureBlock`. That means the line order in `MeasureBlock` follows only the visible items, in the order they appear in `DrawingPointList`. The comment near the loop still mentions `MeasurementObjects`, so I'll bring it up to date. The slider's `Index` is now passed where `Crosshair` used to be, so `DrawDescription`'s caption parameter must still accept that type. That needs a check.

A test should pin down a few things. The project builds. For a known pair of points and known `CalibrationRef`/`DistRef`, the stored `Distance` matches the formula. `MeasureBlock` contains exactly one line per visible entry, in list order, and hidden entries are left out.